In the lookup methods for contacts, projects and companies, the code that refreshes the local cache after a server fetch is hard to read. It declares a `findExisting` predicate variable set to null and then feeds a lazily assigned anonymous delegate into `RemoveAll`. This is clutter with no benefit, since each cache refresh runs only once per call. I want these cache-refresh spots to read plainly and consistently across all three entity types, with no change in behaviour. Stale entries should still be dropped before the fresh one is added.

In the contact, project and company retrieval paths, when `retrieveMode` is `LocalPriority` or `Server` and a `retValue` comes back non-null, the code removes any cached entry with the same ID and then adds the new one. The removal uses a local `Predicate<T> findExisting` that starts as null and is filled on first use through `findExisting ?? (findExisting = delegate(...) {...})`. The idea is to reuse the delegate, but in each method it is used exactly once, so the caching buys nothing. It only adds a variable, an assignment inside an expression, and old anonymous-method syntax that makes the intent harder to see.

I'll replace each of these with a plain lambda passed directly to `RemoveAll`, comparing `ContactID`, `ProjectID` or `CompanyID` against `retValue`, and delete the three `findExisting` declarations. I could instead keep the named predicate and just assign it up front. But a named variable used once still reads as though it matters elsewhere, and an inline lambda states "remove the entries matching this ID" most directly. The lambda captures `retValue` the same way the delegate did. `RemoveAll` runs synchronously, and `retValue` is already known to be non-null at that point, so the captured value stays the same. The comparisons are unchanged, and the add after the removal stays as it is.

Nothing outside these three blocks needs to change. I should still check that `findExisting` is not referenced anywhere else in these methods before I delete it. A test should pin down that after a server lookup, the matching cache list (`contacts`, `projects` or `companies`) holds exactly one entry with that ID, even if a stale entry with the same ID was there before. Entries with other IDs should be left untouched.